When a rival reaches a goal stair that has not been built yet, the finish object is still hidden, and the finish animation call fails instead of playing. Triggering the finish should work whether or not the object has been shown yet.

Right now the animator is fetched once in Awake and kept in a field, and playFinishAni uses that field. The object is hidden with SetActive(false) at every stage build, and StageMgr shows it again only when it places the goal stair. Awake does not run on an object that has never been active. So if the object is hidden before it first becomes active, the field is probably still null. A rival can reach the goal stair before it is built, and then playFinishAni hits a null animator.

I will drop the cached field and the Awake method and look up the tk2dSpriteAnimator inside playFinishAni each time it runs. GetComponent works on inactive objects, so this does not depend on activation order. It is cheap enough for a call that happens once per finish. I could force activation earlier instead, but that would fight the hide-then-show flow StageMgr relies on. The spurt branch and its clip names stay as they are.

A test should cover three cases. Calling the finish while the object is still hidden must not throw. The normal finish must still play its clip. SPURT mode must still play "spurt_finish_clear".